This file no longer builds against the game's current enums. It still refers to old member names: TutorialState.DELAY, BlockType.EMPTY for grid cells, and GameRank.RANK_PRO and RANK_SPEED. Other files already use TutorialState.COLOR_LINE, DONE and GameplayState.GAMEOVER_INIT. The game has to compile and run as a whole, including under the new host that drives it frame by frame. The tutorial also needs one agreed cut-off point: ads, restoring saved progress and the HUD should all treat the end of the early tutorial the same way.

This file gates three things on the tutorial and on rank. Ad timers (ad_timer, ad_after_timer) only advance once tutorial_state is past DELAY. On load, any stored TUT value at or below DELAY is reset to START. On game over, PLAY AGAIN goes to GS_SCORE_ADVANCE when the rank is at least RANK_PRO outside speed mode, or at least RANK_SPEED in any mode. The mouse highlight compares grid.cells against BlockType.EMPTY, but the cells look like they hold a cell-state type rather than a block type. None of these names match the enums the rest of the project now uses, so I'm updating them here rather than adding aliases in the enums. Aliases would keep two vocabularies alive, and the other files are already moving to the new names.

For the tutorial, the HUD now switches from title and "HOW TO PLAY" to score and rank when the state passes COLOR_LINE. It shows the early-tutorial icon, and withholds GIF sharing, up to and including that state. I'm using the same COLOR_LINE boundary for ads and for the load reset, so a player leaves the early tutorial everywhere at once. These checks are ordinal, so they depend on the declaration order of TutorialState. I should confirm that COLOR_LINE sits where DELAY used to, so that START restarts still cover every early step. Ranks are ordinal too: PRO replaces RANK_PRO and EXPERT replaces RANK_SPEED, and I need to check that their order is unchanged.

Tests should pin down a few behaviours. A saved state equal to COLOR_LINE comes back as START, and one step beyond it is kept. Ad timers stay frozen while the state is at or below COLOR_LINE and advance after it. PLAY AGAIN routes by rank as before. Hovering an empty cell still highlights it.